Each of the configurator's small dialogs builds its own OK/Cancel bar, and they have drifted apart. The buttons have no names, so UI tests cannot reliably find them. The value display editor should get the same bar as the other dialogs, with the same Esc and centring behaviour. Enter must still not close it while the grid is being edited.

Right now the value display editor sets StartPosition to CenterParent itself. It builds a bottom-docked FlowLayoutPanel with a Cancel and an OK button, wires OK's Click to Save, and sets CancelButton. It deliberately sets no AcceptButton, probably because Enter in the DataGridView should commit or move between cells rather than close the form. The other dialogs copy almost the same block, but they do set AcceptButton. I'm moving that block into one shared helper. It adds the bar, names the buttons, sets AcceptButton, CancelButton and CenterParent, and returns the OK button.

For this form I hook Save onto the returned button's Click. Then I clear AcceptButton straight after the call, so Enter behaves as it does today. Cancel still goes through Esc. The grid is still added before the button bar, so the docking order is unchanged. The other dialogs switch to the helper in the same way, for example the update dialog passing "Update" and the object picker disabling OK. A test should check four things: Enter inside the grid leaves the form open, Esc cancels, OK runs Save, and both buttons can be found by name.